Several screens build a throwaway object and then immediately replace it. A new RadioButton, CheckBox, TextView or Button is created with `this` and then overwritten by a FindViewById lookup. Lists are built empty and then replaced by a query result, and a DateTime is default-built just before being set to today. This creates pointless Android view objects on every answer reveal and review, and it makes the code misleading to read; one comment even has to explain that the fresh button is discarded. Each variable should hold only what it is actually given. What the app shows and stores must not change.

In the question activity, revealing a single-answer question declares `rdobtn` as a new RadioButton(this), then reassigns it to `FindViewById<RadioButton>(corans - 1)` and checks it. The multi-answer branch does the same with CheckBox objects, once while clearing every option and again for each correct answer. `lstCorAns` and `lstansSel` start as empty lists and are then replaced by `GetCorAnsM(qid)` or `GetSelAnsFromDBM(qid)`. The date header starts from `new DateTime()` before taking `System.DateTime.Today`. None of these first values is ever read. The view constructors still do real work, though: each one builds a native Android widget tied to the activity, only for it to be dropped at once. Inside loops that cost repeats for every option.

My fix is to initialise each variable straight from the lookup or query and drop the first construction. I'm keeping the declarations where they are and not turning them into fields or a shared helper. The values are local and short-lived, and a helper around FindViewById would hide the id arithmetic (`chkans - 1`, `corans - 1`, the loop index `i`) that ties each control to its option. The comment saying the new RadioButton is discarded goes too, since there is nothing left for it to describe. The other comments, about the date format, about rows inserted per correct option, and about the CheckedChange handler firing when a box is ticked, stay untouched. This work does not change the behaviour they describe.

Edge cases are the same as before. If FindViewById returns null for a given id, the old code also ended up holding null after the reassignment, so any failure on `.Checked` happens exactly as it did. The same goes for a null list from the query helpers: the empty list never survived the assignment, so nothing that relied on it is lost. The date string is built from `daVal` exactly as before.

The same pattern appears elsewhere in the project and should be cleaned up together. The explanation screen has `qExp` and `btnClsFCard`. The notes screen has `txtqid`, the `txtNotes` field, the save, cancel and delete buttons, and the `notes` lookup in `cmdSave_Click`. For `txtNotes` only the extra `new TextView(this)` assignment goes away, since it is a field. I'll also search for any other `new <View>(this)` immediately followed by a FindViewById on the same name, because this style was clearly copied around.

A test should show that nothing changes for the user. Revealing a single-answer question checks the radio button at `corans - 1`. Revealing a multi-answer question first unchecks every option and then checks each correct one. Reviewing a multi-answer question re-checks the stored selections. The correctness check over `lstCorAns` gives the same result. The date header still reads weekday, then month/day/year. The notes screen still loads, saves and deletes notes.